Several tuple fields in DiagnosticSession, and in the related ability code, have element names that do not match what they hold. Examples are the pending friction changes, the mirror reflection entries, the survival water art, the training loadout, the last safe training spot and the graphics profile table. Anyone reading or changing this code is misled: a value named Owner is really a count, and a value named Scale is really a position. I want each tuple's element names to describe its actual contents, and the same data to carry the same names wherever it is declared. Runtime behaviour must not change.

Today these tuples carry names that look left over from other purposes. freeFrictionChanges is declared with Target, Friction, Static, Rebound and Restitution. The Friction list in the ability code that holds the same data names it Collider, X, Y, Width and Height. The two declarations disagree, and neither fits what the rest of the code does with the values. The fields look like a shape plus two static/kinetic pairs, probably the values before and after the change. The int in mirrorReflections is labelled Owner but is used as a count. The Vector3 in survivalWater is called Scale but is stored and restored as the art's original position. trainingLoadout's lists are the ability objects and their icons, not generic Images and Originals. The last three slots of lastSafeTraining probably describe the platform's position, rotation and scale, not a local position, height and half width. I will confirm each of these against its use sites before settling the names.

The cause is that C# tuple element names exist only at compile time. A List of one named tuple converts freely to a List of the same element types with other names, so the mismatch never surfaced as an error. That is also why I am renaming in place rather than introducing small structs or records. Named structs would enforce the names, but they would touch every construction and deconstruction site and could change allocation or copying in code that feeds the session checksum. Renaming keeps the types identical and the emitted code the same.

Other places need the same care. The ability code's Friction list gets exactly the same element names as freeFrictionChanges, since values move between the two. Its GraphicsProfiles table is renamed to match the settings each column probably feeds, such as EffectsLimit, EffectsScale and DecorativeTrails, which are config entries on the session. The deconstruction of swaps in the checksum code becomes player and mask, since target and owner do not describe a sorted int-to-int map of that kind. I will still check that this reading is right. Any code that reads these tuples through the old names by member access will stop compiling. That is useful, because each such site gets looked at, but I have to find them all, including any other partial parts of DiagnosticSession.

Since nothing should change at runtime, the check is that everything builds and behaviour is identical. The state checksum over swaps, statuses and the rest should yield the same sums as before for the same session. Friction and mass restoration, mirror reflection expiry, survival water reset and training loadout restore should behave as before.